The validation code in this model declares a local copy of each property (Name, DisplayName, Email, Password) only to pass it straight to the validator. Tidy this so the method reads more simply. The validation results and their behaviour must not change.

Right now the Validate method copies Name, DisplayName, Email and Password into locals named name, displayName, email and password. Each local is read exactly once, in the TryValidateProperty call that follows. None of them is reused or changed. The rest of each block builds a fresh ValidationContext with MemberName set to the property. That keeps each result and its Display name tied to the right field, so I'm leaving it as is. I'll pass the properties directly and drop the locals. The same kind of cleanup of single-use temporaries is going into a few other files in this pass.

This only holds if reading each property twice gives the same value, or if it is read once either way. It is read once either way: the old local was read once and the direct argument is read once. So there is no behaviour change as long as the getters are plain. I still need to check that none of them has side effects. A test should validate a model with bad Name, DisplayName, Email and Password values. It should then check that the result list still holds one entry per failing member, with the right MemberNames, in the same order.